The altar buff donation test only covers a buff rising from its first grade to its second, and it checks the client's stored buff data rather than what the player sees. It says nothing about a buff already past grade 1, the experience labels, the improvement tip, or whether a buff that has just levelled up still accepts donations. I want the test to start from a buff at grade 2 with some experience and check the visible level, experience and tip labels through a level-up to grade 3. It should also confirm that grade 3 still takes donations.

Today AltarBuffDonationSpendsGuildCoinsAndRaisesTheBuff answers guild_atlar_info with BuffID 101 and all-zero BuffExps. It donates once, then ten times, and asserts on GuildAtlarUIManager.Instance.AtlarInfo: BuffExps[0] after the single donation, then BuffID[0] becoming 102 with 10 experience left over. The only UI checks are the "Lv.2" level label and the fight ratio text containing "Attack +2%". That shows the stored info moves. It does not show that the buff panel renders it, and it never covers a buff that starts above the first row or one donated to after levelling.

The gap matters because level-up is where row lookups can go wrong. UpExp and the tip text both come from the current row, and after the change the current row is a different ID. Starting from row 101 with zero experience hides a panel that wrongly assumes grade 1 or zero starting experience. Stopping right after the level-up hides a buff whose new grade no longer accepts donations.

I'll keep the same flow, opening the altar, the buff tab, single and tenfold donations, and the message box handling, but seed the info with BuffID 102 and BuffExps starting at 100. The first check, before any donation, is that buff.BuffLevelLabels[0] reads "Lv.2" and buff.ExpLabels[0] reads "100/200". After the single donation I'll check the experience label reads "110/200" instead of peeking at AtlarInfo. After the tenfold donation the level label should read "Lv.3", the experience label "10/300", buff.ImproveTipLabels[0] "Attack +3%", and the fight ratio text should contain "Attack +3%". Asserting on labels rather than AtlarInfo is deliberate: the labels are what the player sees, and they can only be right if the stored info is.

Then I add one more single donation at grade 3. It should send a third guild_update_buff request, at index 2, with times 1. Coins should drop to 780 and the experience label should read "20/300". That pins down that grade 3 still takes donations and that the label refreshes off the new row's UpExp. The coin figures and contribution values depend on how the test's fake server answers, so the existing expectations of 280 coins, 20 AppointPoint and 800 coins after the ten-donation step should stay as they are. I still need to confirm the buff table actually has grade 2 and 3 rows with UpExp 200 and 300 and an "Attack +3%" tip, and that the response to the new request yields 780 coins.

Nothing else should need to change if the panel already behaves. If the new assertions fail, the fault is probably in how the buff UI refreshes after a level-up, and I'll chase it there. The test still ends by asserting s.Exceptions is empty.